When a fact is edited, its change-log entry is hard to read. The date shows as its stored encoded string rather than the date text the user typed. The place shows as a bare numeric place ID instead of the place name. Internal sort and modifier columns also appear in the list of changes. For a birth fact set to 1900 in Boston, the entry should read like "Date: (empty) -> 1900; PlaceID: (empty) -> Boston". Users need to recognise what they changed when they review or undo history.

The history description builder walks the new values of a record. For each column not in `Unshown` whose shown old value differs from its shown new value, it adds "column: old -> new". Values go through `Shown` as stored. For a fact, that means the encoded `Date` string and the integer `PlaceID` reach the user as they are. The internal `DateSort1`/`DateSort2` and `DateModifier1`/`DateModifier2` columns are not in `Unshown`, so they show up as noise next to the date. I add those four names to `Unshown`.

For the readable values I keep the comparison on the raw stored values, so what counts as a change stays the same. I only convert the values when building the text. A small `Readable(column, value)` helper handles two columns. For `Date` it decodes the string with `DecodeDate()` and uses its `ToString()`. For `PlaceID` it looks the place up through `_managers.DbPlaceManager` and takes `Name.DecodePlaceName()?.Text`. Everything else passes through unchanged. Null handling matters here. An empty old value or a missing place has to produce null, so that `Shown` still prints "(empty)". That is why I use the null-conditional chain and check for null before converting `PlaceID`. A place that has since been deleted would also show as empty. That is acceptable, though probably worth a look.

The test for change-log text gets a fact case. It adds a birth fact with "1900" and "Boston" and expects "Birth 1900 (Date: (empty) -> 1900; PlaceID: (empty) -> Boston)". That pins the decoded date, the resolved place name, and the hidden sort and modifier columns.